When a user asks for the meaning of a term, help opens but does not bring that term's entry into view. The user lands somewhere in the help panel and has to hunt for the word. Asking about a term should open help with that word's entry shown and focused, without taking the user elsewhere, so keyboard and screen-reader users arrive directly at the answer.

Today OnGlossaryAsked switches onto the renderer's context with InvokeAsync. It records _glossaryFrom and calls OpenHelp(takeFocus: false). The old comment says the help panel takes no focus so that nothing changes under the cursor. Nothing points at the requested term, so the entry stays wherever the panel happens to scroll. I want focus to go to the word's entry, which also scrolls it into view, rather than to the panel's close button. The entry is not there to focus until help has rendered open, so I can't focus it inside the handler. Instead I store the term in a new _wordToShow field and call StateHasChanged. Then OnAfterRenderAsync moves focus with the injected KeyboardFocus service, via Focus.MoveToAsync on "help-word-{term}", once _helpOpen is true.

I clear _wordToShow before awaiting, so a later render doesn't steal focus again. The explicit StateHasChanged covers the case where help is already open and OpenHelp might not trigger a render; that is probably so, but it still needs a check. The element ids in the help panel must follow the "help-word-" prefix, which I still need to confirm. A test should pin down two things. First, asking for a term with help closed focuses that word's entry after help opens. Second, asking again while help is already open moves focus to the new word, and it happens only once.